The launcher tests that start the built BrabeRexLite.exe under Mono each repeat the same start-and-wait boilerplate, and the helper they share only builds an argument string. That leaves every caller to assemble the mono process and its timeout on its own. The update test also waits for the replacement script's marker file through the UI message pump, which has nothing to do with a UI. The wanted outcome is one shared way to run the launcher as the README does and wait for it to exit. The update test should wait on the marker file with a plain bounded wait.

Today the `Ui.Mono` helper only returns a quoted path to BrabeRexLite.exe in the base directory, followed by the arguments. Both the UI smoke test and the apply-update test then build a `ProcessStartInfo("mono", …)` with `UseShellExecute=false` themselves. Each disposes the process and asserts that it exits within 60000 ms. Those two blocks are the same, and the helper's name says little about what it produces. I'll replace it with a helper on `Ui` that owns the whole sequence: it resolves the exe path, starts mono with the quoted path and the arguments, waits with the same 60000 ms limit, asserts the exit, and disposes the process. The callers then pass only their argument strings, and the quoting of the png path stays at its call site. A doc comment ties the helper to the README's way of starting the launcher.

The second problem is in the update test. After the launcher has been replaced, the test calls `Ui.Pump` until `launcher.started` exists and then asserts that it does. The marker comes from a shell script touching a file, so no UI message loop is involved. Pumping also hides how long the test is allowed to wait. `SpinWait.SpinUntil` with a 20000 ms limit, wrapped in `Assert.True`, puts the wait and the check in one place and fails clearly on timeout. The file needs `System.Threading` for `SpinWait`, and I still need to check whether that using directive is already present.

The first assertion stays the same: the launcher's contents must equal the update script's right after the run, then the started marker must appear. Since `Ui.Mono` goes away, I have to search the rest of the tests for other callers. `Pump` may still be used by real UI tests, so I'll leave it in place. Nothing new needs pinning beyond what these tests already check. The argument-error test is left as is.